Several gameplay and menu scripts write their scene lookups with extra accessor steps. A name search that already returns a GameObject is followed by `.gameObject` before the component or transform lookup, and a child fetch that already returns a Transform is followed by `.transform`. The code works, but the noise makes the minimap-marker and stage-progression logic harder to read and review. It also suggests to a reader that the types differ when they do not. I want these chains reduced to what is needed, with behaviour unchanged: the same objects found, the same components toggled, and the same markers resized.

In this script each stage branch uses `GameObject.Find` with a fixed name such as "SackRice", "CowPulling (1)", "Roll Maker", "Troly", "HarvesterFInal" or "Fields". It then reaches the `bl_MiniMapItem`, the `BoxCollider` or a child transform. Many of these calls go through `.gameObject` first. `GameObject.Find` already returns a `GameObject`, and a GameObject's `gameObject` property returns the object itself, so that step does nothing. The same pattern appears in the objects handler. Two other scripts have the Transform version of it. In the main menu `_helicopterContainer.transform.GetChild(...)` is probably written on something that is already a Transform. In the camera script `.transform` is tacked onto the result of `GetChild`, which is already a Transform.

The fix is to drop the redundant hop and leave everything else in each expression as it is. I have to be careful about which `.gameObject` calls are redundant and which are not. After `transform.Find("Roll")` or `transform.Find("Market")` the result is a Transform. There `.gameObject` is required to call `SetActive` or to get the GameObject, so those stay. Only the step directly after `GameObject.Find("...")` goes. In the menu, dropping `.transform` only compiles if `_helicopterContainer` is typed as a Transform. I still need to check its declaration and the inspector wiring in that script, since nothing I change here retypes it.

The code invites a bigger refactor, and I am choosing not to do it. Several branches call `GameObject.Find("CowPulling (1)")` twice in a row, once for the minimap item and once for the collider. It would be tempting to cache these lookups in fields at startup. But `GameObject.Find` only returns active objects, and objects such as the Market are switched on partway through. Caching early could therefore capture different things, or nothing, compared with the per-call lookups. That is a behaviour question, not a readability one, so I keep this pass purely mechanical.

On edge cases: if a named object is missing or inactive, `GameObject.Find` returns null. Today that null hits `.gameObject` and throws a NullReferenceException. After the cleanup it hits `GetComponent` or `transform` and throws the same exception type, at the same statement. The failure mode is the same, though a stack trace may point at a slightly different member. The comment in the objects handler about "SackRice" throwing when inactive stays accurate. The minimap handling also stays as it is: setting `Size = 0f` to hide a marker while keeping the component enabled, and `enabled` toggles elsewhere.

The same cleanup is needed in the sibling scripts that use the pattern. The objects handler has the minimap toggles and `GameObject.Find("HarvesterFInal").SetActive(false)`. The main menu has helicopter selection in its setup code and in the next and previous handlers. The camera rotator sets its target from the saved "Active Helicopter" index. Other scripts not touched here may still have the redundant `.gameObject` form; a project-wide search would catch them, and leaving any behind is harmless.

Since nothing should change at runtime, the first check is that everything compiles. That especially covers the menu, where the `_helicopterContainer` type matters. After that, a playthrough of each rice stage should show the same minimap markers enabled, disabled or sized to zero as before. It should also show the same colliders toggled, the Troly appearing with its Roll child active, and the Market becoming active with its marker. In the menu, next and previous should still swap the visible helicopter, and the camera should follow the saved selection.